Marking every character as cleared only sets the clear flags for the first two characters, so the third and fourth still appear uncleared and can be lost. The "all cleared" value should cover all four characters' bits, and survive saving and reloading the option file.

Today SET_MASK_CLEAR_ALL is 0b1100_0000. Its doc comment says plainly that it covers only the first two characters' bits. The per-character masks sit one bit each in the high nibble: SCH at 0b1000_0000, KHA at 0b0100_0000, MYU at 0b0010_0000, and the fourth character probably at 0b0001_0000. Any code that uses the ALL mask to set or test "everything cleared" therefore leaves out MYU and the fourth character. The fix is to make it 0b1111_0000 and update the comment so it says all four.

I could build it by OR-ing the individual masks. But ALL is declared before them, and static readonly initializers run in textual order, so at that point it would read zeros. A literal avoids that trap.

I still need to check where InfoClear is written and read, in case the save path truncates or re-masks it with the old value. A test should set InfoClear to the ALL mask, save the options, clobber the value, reload, and assert that exactly 0b1111_0000 comes back. It should also check that volume and key settings survive the same round trip.